The add, remove and enable/disable component stages loop over GameObjects but call each one `comp`, as if it were a component. In the add stage this leads to a redundant `comp.gameObject.AddComponent`. The misleading names make these stages harder to read and maintain. The loop variables should say what they hold, and the stages should behave exactly as they do now.

In each of these three stages, `Init` iterates over `GatherObjects<GameObject>()`. Each item is a GameObject, yet it is named `comp`. For each argument, the code then calls `comp.GetComponent(arg)`. When the add stage finds nothing, it resolves a type with `Type.GetType(arg, false, false)` and calls `comp.gameObject.AddComponent(t)`. On a GameObject, `.gameObject` just returns the object itself. That detour exists only because the name suggests a component. I'll rename the loop variable to `go` in all three stages and have the add stage call `go.AddComponent(t)` directly. Keeping the name and only dropping `.gameObject` would leave the same confusion in the remove and enable stages, which call `GetComponent` on the same variable.

Behaviour should stay identical. The add stage still adds nothing when the type cannot be resolved, as its comment warns. The remove stage still calls `Component.Destroy` on whatever it finds. The enable stage still derives `enable` from `cmd_name.EndsWith("enable")`. Similar renames probably belong in the sibling stages: the clone stage's `adata` and the group filter stage's `go`, which actually holds a `GameObjectGroup`. A test should pin down three things. First, adding a component by its assembly-qualified name still attaches it exactly once per object. Second, removal still destroys the component. Third, disable followed by enable toggles the component correctly.